The sale round-trip test pins an internal sale ID, then asserts that stock ledger rows carry that value as OperID. That couples the test to a detail it does not need. The test should still prove that stock, serials, the voucher and the edit flow behave correctly, without fixing or checking that ID.

Right now the test builds a sale with NewSale(300, 360), hard-codes InternalSaleID to 9 before Bll.Insert, and after the edit asserts that both the seller and buyer SanadKalaEntity rows have OperID 9. The test otherwise looks ledger rows up by the returned Guid through SelectAllByGOperID and by GInvID, so the numeric ID plays no part in finding rows. Forcing it probably works against however the BLL or database assigns internal sale numbers. It also makes the test depend on OperID being copied straight from InternalSaleID, which is not what this test sets out to check.

I'll drop both the assignment and the OperID assertion, not replace them with a check against whatever value Insert returns, because that mapping is unclear from the test alone. The quantity and price triple, the GSanadId round-trip, the CostAcc debit check and the balanced voucher check stay as they are. Those still pin the behaviour that matters: stock moves, the voucher balances, and edits are reflected after reading back.